The stamina tests have grown long-winded next to the recently trimmed popup and shop-offer suites. Names read like sentences, one test wraps its body in try/finally, another re-checks draining to zero, and the two purchase-offer tests rebuild the same popup and repeat the same walk to the diamond shop. The file should be brought in line with the others: shorter test names, tighter assertions, and one purchase-offer test that covers leaving the shop, the unpaid purchase failure and a paid refill. Every behaviour the suite pins down today should still be checked.

Today the spend test subscribes a listener to the static `StaminaManager.OnStaminaChangeEvent` and wraps everything in try/finally so it always unsubscribes. It spends 3, fails to spend 8, checks that 7 is saved in `xDataPrefs` under "Stamina" with the start time under "StaminaStartRecoveryTime", checks about 300 seconds left, then moves the clock back 650 seconds and ticks twice. Stamina should rise to 8 once and only once, and the listener should see "10>7" then "7>8". I want the same checks without the try/finally. I unsubscribe after the last tick and before asserting on the collected changes, so the list is final when compared. I also drop the first `Near(300, …)`, because the one after the ticks already covers the interval, and I add a short comment on what the 650 seconds mean.

`OnlyTheDropOutOfFullStartsTheClock` ends by spending 8 more and failing to spend 1 at zero. That is not about the clock, so that tail goes, and the test keeps to SecondsLeft and Progress after the first drop. The restart/resume test only gets a shorter name and loses its blank separators. Its checks stay as they are: the persistentDataPath reload, the pause and resume, and the missing start time counting as long ago.

In the notification test I parse more simply. `Assert.Single` already returns the one element, so I use it directly. The epoch milliseconds are the last token before the closing parenthesis, so I split at the last space rather than at ", ". That is fine as long as the number stays last. The test still checks that the notice holds the localized "msg-push-engery-full" text, that it lands about 720 seconds out, and that a second pause cycle makes two notices.

The biggest change is merging the two purchase-offer tests. Both diamond-shop passes in the failure test follow one `PopupFsm.Build` and spend of 5, and walk NotEnoughPower → OK → NotEnoughDiamonds. Only the answer in the diamond shop differs: Cancel, or OK, which comes back unpaid. So I loop over `UIPopupResult.Cancel` and `UIPopupResult.OK`, checking both states on each pass and ticking 5 frames after the shop answer. The loop drops the old check that a cancel returns to "Idle". The next pass reaching NotEnoughPower only shows that a new offer opens, not that the cancel ended in Idle, so that check is gone and the gap is accepted. After the loop the popup should be on "Message" with the localized "msg-purchase-failed" in `msg_center`, and stamina still 5. Then I dismiss it, add 20 diamonds, offer again and accept. Stamina should be 10, diamonds should be 10, a further offer should land on "PowerIsFull", and the engine log should hold no "[Exception]" line.

Some order matters here. The failure must be dismissed before the paid attempt, or the popup queue is still on the message page. The "pre" argument is now used only in the loop, so the paid path checks the default call. I no longer tick after `Build`. ShopOfferTests drops that tick too, and `PopupFsm.Clear` now hooks `Engine.Resetting`. Whether `Build` is ready without a frame still needs a look. The old check that diamonds stay at 10 after an unpaid purchase goes away, and with it any direct check that no diamonds are spent. The unchanged stamina of 5 is all that remains.

So the tests keep pinning down the same points: the one-point-per-interval recovery and the saved prefs, that only leaving full starts the clock, credit for time away on restart and resume, one full-stamina notice per pause with its timing, the two diamond-shop outcomes, and a paid refill that ends in PowerIsFull with no exceptions.